In the imagination tool form, the DIP address box can only be changed by retyping it. Users want the arrow keys to step the address up and down by ones and tens, and Enter to turn it into switch positions, so they can quickly try nearby addresses.

Today TXT_Dip holds a typed address, and the form turns an address into DIP switch states. In the box, the arrow keys only move the caret. I want Up and Down to add or subtract one, and Right and Left to add or subtract ten. Enter should run the conversion. I could hang a KeyDown handler on the text box alone. I would rather set KeyPreview on the form and handle the keys at form level. That way the form sees arrows and Enter before the text box uses them, which probably matters on this menu-based form. The handler has to act only when TXT_Dip has focus, so other fields keep normal arrow behaviour.

The test should pin down the stepping: 20, then Up twice gives 22, Right gives 32, Down gives 31, and Left twice gives 11. It should also check that Enter on 77 sets exactly the 64, 8, 4 and 1 switches. Input that is empty or not a number, and steps past the valid address range, still need a look. The test does not cover them.